The signature-placement code in the print routine uses the meaningless names f and ff for the truncated lines-per-page value. Anyone reading it has to work out what they hold before trusting the padding and page-break logic. The names should say what the values are. Printed output must not change.

Right now fltLinesPerPage is converted to a string and split on '.'. The first part goes into f. That part is split on ',' and the result is converted to an int in ff. Whichever separator the culture uses, ff ends up as the count of whole rows on the page. ff is then compared against sCounter. If ff <= sCounter, the code sets HasMorePages and returns so the signature goes on its own page. Otherwise a loop runs up to ff - sCounter and draws SysParam.Sign on its last iteration. The comments already describe this, but the names don't. I'll rename them to sWholeRows and iWholeRows, with the s and i prefixes matching sCounter and iCounter.

This is only a rename. I won't replace the string-splitting truncation with a cast or Math.Floor, even though the code invites it, because that would be a behaviour change and belongs in separate work. Every use of ff has to change together: the comparison, the loop bound and the inner equality check. Existing print tests, if any, should give identical output. The cases most worth checking are a full page with no room left and a page with free rows.